The integration server's Publish endpoint, and WSDL generation too, accepts a request with an empty Scripts list and goes on to work with it. Such requests should be refused up front with a Bad Request and the error code "Scripts_Cannot_Be_Emtpy", so that callers learn about the malformed request at once.

Today both GenerateWsdl and Publish log "Entering" and then go straight into building their ServiceResponse and doing the work. Nothing checks the PublishRequestEntity first. An empty Scripts array, or probably missing publish properties, gets through to the publishing logic instead of being rejected. I put one validation call, ValidatePublishProperties(publishEntity), at the top of each method, right after the debug log and before any response object is built. Sharing the helper keeps the rules for the two entry points the same. I still need to check how a validation failure becomes an HTTP 400 with the error code in the body. Probably the helper throws an exception that the existing error handling maps, and I should confirm that rather than assume it.

The test should post a request to api/v1/is/Publish with a ServiceName, a ConnectionName and "Scripts":[] as a user with the needed grants. It should assert a BadRequest status and that the response body contains "ErrorCode":"Scripts_Cannot_Be_Emtpy". The misspelling in that code is what clients will match on, so the test pins it exactly.